When a work-time entry is created in the new-entry form, it is not tied to the employment contract the employee had on that date. Each entry should be linked to the contract in force on its date, so that hours are counted against the right contract period.

I need a way to find which contract from historico_contratos applies to a given employee on a given date. The form already looks up the contract elsewhere: calcularHorasDia left-joins historico_contratos through h.id_historico_contrato and falls back to h.id_empleado when there is none. So entries are meant to carry a contract id, and I need to resolve that id before saving.

A contract is in force when f_alta is on or before the date and f_baja is either null or on or after it. If periods overlap, I take the one with the latest f_alta. When no row matches, I return 0 so callers can detect that there is no contract. I follow the same BBDD open, parameterised command and close pattern as cargarInformacionExtra.

The caller that saves each employee-and-date pair probably needs to call this helper, and that still needs a look.

Tests should cover:
- a date exactly on f_alta, and one exactly on f_baja
- an open-ended contract
- a date outside every contract, which should return 0